When I type a remark into a channel's remark cell (lighting, relay or curtain) and press Enter, the device keeps the old text instead of what I typed. Pressing Enter should save exactly the typed remark, so reopening shows it.

In the key handling that returns true for Enter, the code checks whether the current cell of dgvLighting, dgvRelay or dgvCurtain is in edit mode. If it is, it calls SaveRemark1 or SaveRemark2 with the current row index. At that moment the edit is still open, so the typed text is only in the editing control and has not reached the cell's value yet. The save probably reads the cell value, so it sends the old remark. The fix is to call EndEdit on the same grid right before each save. That commits the editing control's text into the cell first. I keep the existing edit-mode check and save calls unchanged.

I would rather not read the editing control's text inside the save routines, because other callers probably rely on them reading cell values. All three grids need the same fix. A test should type "Porch" into a lighting remark cell, send Return through ProcessCmdKey, then reopen the form and read the remarks again. The cell should show "Porch", not "Old".